The offers table on a domain's page reports its counts wrongly to DataTables. `AjaxHandlerOrder` puts the filtered count into `iTotalRecords` and does not answer `iTotalDisplayRecords`, so the pager cannot show "N of M" correctly once a search is typed. An offer stored without a registration date (RegOrder NULL) is also probably not handled: it should show an empty date cell rather than break the page. After the fix, `iTotalRecords` is every offer for the product and `iTotalDisplayRecords` is the count after the search. Dateless offers sort, page and search like any other offer.

The handler answers the DataTables server-side protocol for a product's offers: each row gives the customer name, the offer date as dd/MM/yyyy and the price formatted with "#,###". It honours sorting by column and direction, paging by start, and a search that matches the name, the date text or the raw price. Today it sets `iTotalRecords` to the number of rows left after the search; the existing test asks for 1 on a matching search. `iTotalDisplayRecords` is not set at all, so DataTables cannot tell the full count from the filtered one. The date is formatted straight from RegOrder, which probably fails or misbehaves when the column is NULL.

I will count the product's offers before filtering and return that as `iTotalRecords`. The count after the search goes into `iTotalDisplayRecords`. Both are cheap to get from the same query, and the protocol expects both. The date cell becomes an empty string when RegOrder is null. The search must treat that empty text as not matching a date search, not as an error. Sorting by date ascending should put the dateless offer first, where a null naturally sorts. Offers of other products stay out of both counts.

For the test, I add a fifth row to the seed: product @p0, customer 2, a NULL date and price 100. The product now has four offers, so the unfiltered request reports 4 for both counts. Paging by price from start 2 gives "binh;binh". Sorting by name descending also gives "binh;binh". Sorting by date ascending gives ";01/01/2027". Searching "bin" gives a display count of 2. Searching "01/01/2027" or "1500" still shows one row, binh, with a display count of 1 and a total of 4. That also shows the 100 offer is not caught by a raw-price match.

The simpler order-list test elsewhere should also check that `iTotalDisplayRecords` equals `iTotalRecords` when there is no search.